When editing a timesheet duty whose end time is earlier than or equal to its start time (an overnight shift, e.g. 22:00 to 06:00), the saved end date lands on the same day as the start, so the duty ends before it begins. This affects normal saves, advanced overtime saves, and editing an existing duty. Overnight duties should be stored as ending on the following day. Separately, editing an existing duty always sends a lock version of zero instead of the duty's real one, which breaks concurrency checks.

Right now every save path in this view model builds the end date as Date.Date + EndTime, the same base date used for StartDate. The assignment DTO, the advanced overtime DTO, and the edit-duty model all do this. When EndTime is less than or equal to StartTime, that gives an EndDate at or before StartDate, which can't be a valid interval. The user enters only a date and two times, so the only sensible reading of a wrap-around is that the shift crosses midnight. I'll add one day to EndDate when EndTime <= StartTime in all three places. I considered moving the start back a day instead, but the chosen Date is the start day, so rolling the end forward is the right fix. Equality counts as wrapping too: a start equal to the end becomes a full 24-hour duty, not a zero-length one. Validation elsewhere should probably be checked to make sure it doesn't already reject this case.

In the edit-duty path LockVersion is hardcoded to 0. The other two paths pass AssignedDuty.LockVersion, so this one should match, or optimistic concurrency is bypassed or always fails. Tests should cover an overnight case (end date is the next day), the equal-times case, a normal same-day case left unchanged, and that the edit model carries the assigned duty's lock version.